The whole block API uses the method family GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The "IXDEZO" part of these names is unclear and does not say what the methods are for. Callers should use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload instead. The names should be consistent across every block class, including nested sub-blocks. The config, macro and payload output must stay byte-for-byte the same.

Every block class carries the same set of virtual methods under the IXDEZO prefix. In the graphic-EQ output block, GetIXDEZOConfigString with only a ref argument builds a prefix from group number 6 and the block's ID, giving "6,7," for ID 7. It then calls the two-argument overload, which appends one line per parameter, numbered 1 to 11. GetIXDEZOGroupConfigString overwrites its argument with "6,7", with no trailing comma. GetIXDEZOMacroString clears its output and fills it for the sub-block and parameter it recognises. GetIXDEZOPayloadLength sums the fixed field widths. GetIXDEZOCommandPayload appends the enable flag and the ten gains in order, and SetIXDEZOCommandPayload reads them back in the same order. Other blocks follow the same pattern with their own codes, such as 17, 15 and 37, and several have empty bodies.

Nothing is broken in behaviour. The problem is the name: "IXDEZO" tells a reader nothing, and the family should be called EPA. I want a pure rename, with each method keeping its signature, body and formatting exactly as it is.

I am choosing a full rename over keeping the old names as thin wrappers that forward to new ones. Composite blocks call into their sub-blocks by name. For example, the HUD002USB_Tx block calls _HUD002USB_TxLEVEL's config and macro methods, and those calls only resolve if both sides use the same name. With two names in play, a derived class could override one while callers use the other, and the override would silently stop taking effect. These methods are declared virtual, so that risk is real. A single name across the whole hierarchy avoids it.

Comments are the easy thing to miss. The graphic-EQ block's comment on parameter numbers points at GetIXDEZOMacroString. The group-config comment contrasts itself with GetIXDEZOConfigString. The command-payload doc says fields are read in the order SetIXDEZOCommandPayload uses. The FBE block's summary says to use GetIXDEZOConfigString with one parameter. All of these should name the new methods, or they become misleading. String literals must not change: the codes 6, 17, 15 and 37, the "{0},{1}," prefixes, the "\r\n" line endings and the field order all stay as they are.

Beyond this file, every block class in the namespace needs the same rename, along with every caller that walks blocks to build a full config, macro or payload. That covers the sub-block delegation inside composite blocks. I still need to check whether anything looks these methods up by name, through reflection, interface definitions or external bindings. Such lookups would compile fine and then fail at run time, so I will search the whole project for the old prefix.

A test should fix the output rather than the names. For the graphic-EQ block with ID 7, the one-argument config call should produce 11 lines starting "6,7,6,", numbered 1 to 11 in order. The group config should be exactly "6,7". GetEPACommandPayload followed by SetEPACommandPayload on a fresh instance should round-trip the enable flag and all ten gains. A composite block such as HUD002USB_Tx should still include its LEVEL sub-block's lines after the 15,<ID>, prefix, and its macro string for sub-block 1 should come from that sub-block. Finally, a search of the code should find no remaining IXDEZO references.